Two bugs in the scenario texture and fader code. A texture load's cleanup can wipe out a newer load registered under the same handle. A fader call with an unknown fader name or ease type only warns and then goes on using missing values. Both should leave state intact.

The texture load registers a dispose callback that unconditionally sets texLoadHandle_[handle].Disposable to null. If a second load for the same handle has already replaced the disposable, the first load's completion or disposal clears the newer one. That orphans it, so it can no longer be cancelled through the handle. The fix is to null the slot only when it still holds the same dispoise instance this callback was created alongside. This is a reference comparison, so a newer registration survives.

In the fader routine, the lookups into layout_.cmpt.FadeMap and nTweenerList_ warn on failure but fall through. The following code then works with a null fader or func. The existing comment even describes that fall-through. Returning right after each warning is simpler than null-guarding every later use. I'll update the comment to match. Tests should cover overlapping loads on one handle and an unknown fader name or ease type producing only a warning.